The two-step sign-in code dialog fails to handle a rejected code. It checks for a service status that the service no longer reports. When a user types a wrong code, the dialog should show the "cannot validate code" message and let them try again at once.

Right now the dialog's switch on the reply closes with DialogResult.OK on success. It shows Resources.AuthCodeDialog_Cannot_Validate_Code only for ServiceStatus.UnableToValidateCode. The response converter maps the model Status onto only Success, Failure, AuthenticationRequired and AuthenticationCodeRequired, and any unlisted value becomes Success. So that branch can never run. A rejected code probably comes back as AuthenticationCodeRequired, the same name the add-in now uses in place of AuthCodeRequired. That is the case that should show the error, clear the field and refocus it so Enter can resubmit. I could add an UnableToValidateCode value to ServiceStatus instead, but the model Status has nothing to map onto it.

The bare Resources reference probably resolves to the SolroZo.Outlook.Resources namespace here, so I qualify it as Resources.Resources. The SolroZo.Outlook.UI.Extensions using looks unused; I still need to confirm nothing else in the file relies on it. A test should pin down two things. An AuthenticationCodeRequired reply keeps the dialog open, shows the message and empties the field. A Success reply closes the dialog with OK.